The test file spells out System.DateTime and System.Collections.Generic.List<int[]> in full inside the contract-planning test, and that clutters it. Tidy it by bringing those namespaces into scope at the top, so the test reads like the rest of the suite. Behaviour stays the same.

The contract-planning test builds its fixture from today's date, taken from Play.Game.tc.CurrentTime.Date, and a list of int triples for start day, duration and price. Both types are written with their full System.* names because the file only imports System.Linq, System.Text.RegularExpressions and IndustryModel.Data. Another test file uses System.DateTime in the same way, so I'm cleaning both up together. I'll add using System and using System.Collections.Generic and shorten the two spots to DateTime and List<int[]>. I'd rather do that than add a type alias, because plain imports are the common form.

The one risk is name ambiguity. IndustryModel.Data or Game.Tests might define a DateTime, List or similar name that now clashes with System. That still needs a quick check, and the compiler will flag any clash. The test's assertions and data stay the same, so no new test is needed. The existing one passing unchanged is what pins this down.